The combo test drives its key presses (Space held 9 frames, then A, then B) from a dictionary. Dictionary enumeration order is not guaranteed, and the same key cannot appear twice. The test should feed an explicitly ordered sequence of key and frame-count pairs, so combo matching is checked in a fixed order.

Right now the test builds a Dictionary<KeyCode, int> of Space→9, A→1, B→1 and loops over its KeyValuePair entries. For each entry it sets the key down, runs InputLogManager.Update and InputComboManager.Update for the given number of frames, releases the key, and runs two more frames. Combo matching depends on order, but a dictionary does not promise any enumeration order. It also rejects duplicate keys, so a combo that repeats a key cannot be written this way at all. The test is treating a lookup table as a sequence.

I'll replace it with an array of (KeyCode, int) tuples and deconstruct each one into key and frames in the foreach. An array keeps the order as written and allows repeats. A List of pairs would also work but adds nothing here. The loop body, the two-frame gap between presses, and the RemoveAll cleanup stay the same. The test should still check that pressing Space, A and B in that order produces the expected match and event types.